The COM-style `IXMLDOMText` interface in the stubs has no working implementation. Code that receives a text node cannot read or edit its contents, and cannot split it, against a real .NET XML document. I want a usable text node that does this, and I want the edits to show up in the owning document. I also want the example program to demonstrate it.

The example's `Main` currently drives only the device and loader event sinks. Nothing exercises the XML DOM interfaces. I want `IXMLDOMText` backed by a live `System.Xml` `XmlText` rather than a standalone string copy. That way `splitText` can insert the new sibling node into the real tree, and the changes appear in `document.OuterXml`. A detached reimplementation would give correct strings but would never touch the document. The example loads `args[0]` or a default `<port>COM3 8N1</port>` and casts the root's first child to `XmlText`. It then appends, inserts, replaces and deletes, which leaves "COM3 8N1 115200". Finally it splits at the first space.

Offsets are the main hazard. `replaceData`, `deleteData` and `substringData` take a start position and a count. `splitText` has to keep the head in the original node, return the tail, and leave two children that serialize back to the same text. The test should pin these down: `nodeType` reports `NODE_TEXT`, the edited string is exact, both halves after the split are correct, `ChildNodes.Count` is 2, and `OuterXml` is unchanged.